The CRM test comments open with labels such as "Job 1:", "Job 4:" and "Job 5:". Those numbers mean nothing to someone reading the tests, and the sequence has gaps, which makes it look as if tests are missing. Each comment should describe what its test checks and nothing more, so that it stays meaningful as tests are added, removed or reordered.

Three test comments in the Tests.Crm namespace begin with a job number. The mail-reading theory over POP3 and IMAP is "Job 1", ProcessNewMessage_WebFormBodyAutoReplyAndStatusRule is "Job 4", and SendEmail_TemplateEmbeddedImageAndDkim is "Job 5". The numbers probably come from some external work breakdown that the reader cannot see. Inside this file they only suggest an order and imply that jobs 2 and 3 are missing. The sentences after each label already say what the test covers, so I strip the prefix and capitalise the first word that remains ("Mail", "A new", "Mail"). I keep the rest of each comment word for word.

The other option is to fill in the gaps or explain the numbering, but that would tie the tests to a list that lives somewhere else. This is a comment-only edit, so test behaviour does not change and no new test is needed. Other test files in the project may carry the same prefixes, and I still need to check them so the cleanup is consistent.